When a SystemMixer or CommonFIRFilter goes through a BeginInit/EndInit cycle, as designer-generated code does, settings should survive. The mixer should keep its assigned MixerID. The FIR filter should keep its defaults for properties not set during init, and keep values set during init. Only tests change here.

The only change I am making is two new tests in this test class; the components themselves stay as they are. The first builds a SystemMixer with MixerID set to 3, runs BeginInit and EndInit, and expects MixerID still to be 3. If EndInit recreates the underlying mixer object, the ID has to carry over rather than fall back to a default. The second constructs a CommonFIRFilter with a null IContainer and calls BeginInit. It then sets Alpha to 0.5 and checks that WindowType is still Blackman and NumTaps still 41, which are probably the filter's defaults.

The test then switches WindowType to Hamming while still inside init. That checks that setting one property does not reset Alpha, which is an easy slip if each setter rebuilds the settings from scratch. Last, it calls EndInit. I check the values mid-init rather than only after EndInit, because that is where a deferred-settings path is most likely to return wrong values.